Editors can add news items from the app's content manager, but they cannot change one that already exists. When a title is wrong, or an item the CMS added needs a fix, there is no way to correct it from the phone. We want an item opened from the section's item list to be editable: its title, text and pictures. Saving should update that same item, so the news list shows it under its new title. It should not add a second copy, and the original publish date should stay.

Today the new-item model's save always builds a fresh ContentObject from Title and Body and stamps PublishDate with DateTime.UtcNow. The Content it sends through AddContentItem carries no Id, so the CMS always stores a new item. An editor model would reuse this save path, and it would then save a duplicate with a new date instead of the edited item.

I want the editor to be a subclass of ContentManagerNewPageModel rather than a copy. It shares the save flow, the loading flags, the section and category handling and the confirmation dialog. So I give the base a protected Edited field that holds the loaded ContentObject, and it stays null for a new item. Save starts from Edited when it is set. It writes Title and Body onto that object, and it sets PublishDate only when Edited is null. The Content request then takes Id from contentObject.ContentId and PublishDate from the object, so the original id and date are sent along. Because I reuse the edited object, its existing fields carry through: its ContribConnections and images. I still need to check that AddContentItem really overwrites an item when its Id is set, instead of inserting a new one. I also move the base class to a new ContentManagerBaseModel. It sits between this model and MainDataModel and holds the shared PhotoModel, which the editor's picture list and a template selector use.

For a new item, the behaviour must stay the same: a fresh object with the current date. A test should add an item through the CMS, open the editor on it from the item list, and change the title. It should then check that the CMS has one matching item with the new title, and that the news list shows that title after the app restarts.